When no predicate is passed, PublicSearchForWorkflowEmployeeNumberDalnoroSecurity runs an unrestricted query and can return many employees' numbers. The method is meant to hold at most the current token's employee number, so a null predicate should give an empty list.

Today the limit to the current employee, account.GetCurrentEmployeeNoFromToken(), is added to predicate.Criteria only inside the block that handles a predicate being given. BuildPredicateQuery and the Select of Emp_No then run after that block for every call. So with a null predicate the query carries no employee limit and probably returns numbers for many employees. The summary comment even states this: "The limit is only added when a predicate is given". That conflicts with the method's stated purpose of holding at most one number.

I'll move the query build and the Select into the predicate branch, and return a new empty List<Int32> on the other path. I won't build a fresh predicate for the null case, because callers that pass nothing have no criteria to combine with. An empty list keeps the return type and needs no caller changes. The comment changes to match. Callers that relied on null returning everything still need a look.

Tests should cover three things. A null predicate returns an empty list. A given predicate returns at most the token's employee number. A predicate whose criteria match another employee does not return that employee's number.